The UseEscButtonToClose setting on our common forms has no effect: pressing Escape does not close the form. Escape should close it when the setting is on and do nothing otherwise. The forms' Dispose(bool) should also take part in normal disposal instead of hiding the base method.

Right now the form declares UseEscButtonToClose, but nothing acts on it. Escape is never looked at, so the setting does nothing. I want a protected key-down handler that closes through CloseForm only when the key is Escape and the flag is set. It should mark the event Handled so the key does not go on to a focused control, and it should leave every other key alone. The sibling form base gets the same handler so both behave alike. I still need to check where the handler gets attached to KeyDown, and whether KeyPreview is on, so the form sees the key while a child has focus.

Dispose(bool) is declared protected virtual, which hides the Form method instead of overriding it. Because of that, a call to Dispose() on the component never reaches this method or any subclass override of it. Changing it to override fixes the chain while keeping the call to base. Tests should check that Escape closes the form with the flag on, does nothing with the flag off, and that other keys are not marked handled.